The reader works out a bar's start time from its close time by keeping its own copy of the bucketing rules. The writer holds the same rules. If the two copies drift apart, bars that were written and then read back will disagree on their start times. There should be one definition of bar start time per data type, and both sides should use it.

The writer's GetBarStartTime takes an event time and buckets it by DataType. Second truncates to the second, Minute and TPO to the minute, Hour to the hour, and Day uses mdtTradeDate.Date, so a session that runs past midnight stays in one bar. Every other type keeps the exact ticks. ChartDataReader has a private GetBarStartTicks that repeats the same Select Case. It is used in the bar up/down records (types 21 and 22) to derive BarStartTime from BarCloseTime. I want the reader to call the writer's logic instead. Making the writer's instance method Shared won't work, because it reads the instance's DataType and mdtTradeDate. So I'll add a Friend Shared overload that takes the data type and trade date as parameters. The existing Protected method will forward to it, which keeps current writer callers unchanged.

The reader then passes its own DataType and mdtTradeDate to this overload, and GetBarStartTicks is deleted. Nothing else should be referencing GetBarStartTicks, but that is worth a grep. Tests should pin each type: Second, Minute/TPO, and Hour truncation. For Day, the result should be the trade date even when the close time falls after midnight. Tick and TickChange should pass the ticks through unchanged.